The LORRIVEX device manager still pulls in the third-party card I/O library, the v300 backport and the v100 manager API just to get card, device-type and locker-segment definitions. It should build on the Pelnorex DirectConnect and JSON client types alone, so those outside dependencies can be dropped.

This part of the LORRIVEX partial class imports com.secureandtrusted.ckk.io with a static import of K4NFCard, JallaBex.Device.Backport.v300, JallaBex.Device.Manager.API.v100, and a static import of LORRIVEXConstants. It also treats PelnorexJsonClient as a namespace. The card type, device type and segment type definitions are moving into the JallaBex.Device.IO.Pelnorex.DirectConnect namespace, which this file already imports. That makes those imports redundant, and probably ambiguous if any names clash. PelnorexJsonClient's members are reached through a static import. I could qualify every use instead, but the PelnorexJsonClient import is identical across the LORRIVEX partial files, so a static import keeps all of them consistent.

The sibling partial files need the same edit, and one of them also drops the static import of Pelnorex.Constants. The risk is bare identifiers that used to resolve through K4NFCard or LORRIVEXConstants. Each one still needs a look to confirm it now binds to the DirectConnect enum member of the same name. A clean build is the first check. Tests should pin down that a locker segment is read into the right class for its CardType value, and that an unknown type gives null.